When a player claims the daily sign-in reward, they get the base REWARD_COUNT even when a multiple applies to the claim, such as a doubled reward. The granted amount and the logged amount should both reflect the multiple, so players receive the bonus they were promised.

In SignSys, the claim path calls UpdateSignRecord on the player's Sign data. If that returns a record, it logs sign.REWARD and sign.REWARD_COUNT and passes REWARD_COUNT unchanged to UpdateItem. A comment there even says that multiple is not applied. So a `multiple` value is already available in this method, but it is never used when granting the item. The fix is to multiply REWARD_COUNT by `multiple` in both the log call and the UpdateItem call, so the log matches what the player actually gets. I'll also delete the comment, because it would become false.

I should still check what callers pass as `multiple`. A value of 1 must give the base reward. A zero or negative value would grant nothing or take items away, so the callers probably need a look. A test should claim once with multiple 1 and once with a larger value, and assert that the item count in the bag changes by REWARD_COUNT times the multiple. It should also check that the save still happens afterward.